The menu scripts carry misleading or misspelled local names. The field holding the found AttachmentController is called hasAttachmentController, which reads as a boolean. The ray built from the mouse position in MenuPickedUpWeapon is spelled "rey". These should read plainly as what they hold, so the menu code is easier to follow. Behaviour must not change.

MenuClickTrigger looks up the scene's AttachmentController in Start and keeps it in a field named hasAttachmentController. The click handler then checks whether it is missing, whether its currentPickup is null, or whether isWeaponButton is set before running the trigger behaviours. The "has" prefix makes the field look like a flag, not a component reference, which is confusing next to calls like hasAttachmentController.currentPickup. I'm renaming it to attachmentController. In MenuPickedUpWeapon.Update, the screen-point ray is named "rey", which looks like a typo. It becomes "ray", and the new name is used for both origin.x and origin.y reads.

This is purely a rename. The null check, the currentPickup comparison, the -7 z value and the right-click ForceDrop call all stay as they are. The field is private with no access modifier, so probably nothing outside the class refers to it. I should still search the project for the old name, and also check any SendMessage or string-based use. The same kind of cleanup is happening in other scripts, where names like npc, go and wc2 are being replaced. No new test is needed beyond checking that the project compiles and that the menu clicks behave as they did before.